The settings file location is found in two places: the program's startup and the test host each walk up the directories looking for src/settings.json on their own. Keep one search, shared by both, so they cannot drift apart and always load the same shipped settings.

Right now Program has a private Settings() that climbs from AppContext.BaseDirectory through each parent until it finds src/settings.json, and Main turns that path into Scenes.settingsUrl. The test Host does the same search in its own Root() helper, wrapped by a SettingsFile property, and Fresh() sets Scenes.settingsUrl from that. Root() throws DirectoryNotFoundException when nothing is found. What Program's copy does in that case still needs a look. Two copies of one lookup means a change to either the search or the relative path can quietly send the tests to a different file than the game uses.

I'll make Program's method public, rename it SettingsFile() so the name says it returns a file path, and add a doc comment. Then I'll drop Host.SettingsFile and Root() and have Fresh() call Program.SettingsFile(). I'm not moving the search into the test code, because Main needs it and must not depend on test code. The test side doesn't use the returned directory anywhere else, so nothing is lost when Root() goes. Any other callers of Host.SettingsFile will need updating. A test should check that after Fresh(), Scenes.settingsUrl is the file URI of the src/settings.json found above the program.